The org-chart routine sends the effective date to Oracle as a "dd/MM/yyyy" string, but on machines with a non-invariant culture the date can come out wrong. A failed call also leaves the connection open. The date string must come out the same in every culture, and the connection must always be closed.

Right now the method builds the P_EFECTIVE_DATE parameter as a VarChar from Effective_Date.ToString("dd/MM/yyyy") with no format provider. The "/" in a custom format string is the culture's date separator, not a literal slash, so on a thread with a culture that uses something like "." or "-" the stored procedure gets a string it probably can't parse with its expected mask. Passing CultureInfo.InvariantCulture pins the separator to "/" and the Gregorian calendar. I could switch the parameter to a DateTime type, but that changes the contract with the procedure, so I'm keeping the string and only fixing the provider.

Separately, _conConnection.Open() is followed by ExecuteNonQuery and Close with nothing guarding them. Any Oracle error skips Close and leaks the connection. Wrapping the execute in try/finally closes it on both paths. A using block doesn't fit well because the connection is a field. A test should run under a culture with a different date separator and assert the value is "dd/MM/yyyy" with slashes. It should also confirm the connection ends up closed after a forced failure.